Thumbnails sometimes come out corrupted or wrong, and saving the thumbnail cache can fail. Every download goes through one shared temporary file. When the refresh list is reset, the old update checker may still be downloading while its replacement starts, so two threads can write that file at once and one app's image can land in another's cache slot. The cache list can also be saved while it is being changed. Concurrent refreshes and cache saves should never corrupt thumbnails or break the saved cache, even across a refresh-list reset.

Right now `AttemptRefresh` downloads each thumbnail into the static `tempThumb` with a `NoKeepAliveWebClient`. It then nulls `cache.LastModified` under `lock(cache)` and copies the temp file over `cache.ThumbPath`. The field comment claims only the single checker thread writes the temp file, and that is false. `ResetRefreshList` replaces `mUpdateChecker`, and the old checker may still be inside `DownloadFile`. The `mIsDisposed` check just before the download does not help once the download has started. Two checkers can then interleave writes to the same file, or one can copy what the other just wrote into the wrong `ThumbPath`.

A per-checker or per-download temp file would avoid the shared path. But the code is built around a single `tempThumb`, and the simpler fix is to serialize its use. I'll take `lock(this.mManager)` around the download and the copy together. The manager is the one object every checker shares, so this also covers a checker that has been replaced. The copy has to stay inside the same lock, or another download could overwrite the temp file between the two steps. The nested `lock(cache)` that nulls `LastModified` stays, and so does the later lock that restores it. Lock order is always manager then cache. I still need to check that nothing else takes `mManager` and then waits on a checker, because that could deadlock.

Saving the cache list has a related problem. `BinaryFormatter.Serialize` walks `cacheList` while other threads may add to or remove from it, which can throw or write an inconsistent snapshot. I'll wrap the serialization in `lock(cacheList)`. That only works if the code that mutates the list locks the same object, so those places need a look. I'll also rewrite the `tempThumb` comment to describe the real rule.

`AttemptRefresh` will take the info by `ref`. This is probably so that any changes it makes to a value-type `ThumbnailRefreshInfo` reach the caller's copy that gets rescheduled; I should confirm the type's kind. A test should start two checkers refreshing different apps at once, as after a reset, and assert that each `ThumbPath` ends up holding its own app's image. A second test should save the cache list while another thread is changing it and expect no exception.